Two local variables in the GalnoTix.Components code have misleading names. One is called currentMethodName but holds the method object from a stack frame, not its name. The other is the generic process2, used for the jar process about to be killed. Both should get names that say what they hold, so readers are not misled, with no change in behaviour.

When a stack frame is present, the code calls sf.GetMethod() and stores the result in currentMethodName. It then reads .Name from it to set methodName. The variable holds a method object, not a string, so the name suggests the wrong type and sits awkwardly beside methodName. I am renaming it currentMethod. In the jar-cleanup loop, the code parses a PID from each line, gets the process with Process.GetProcessById and calls Kill on it. The variable process2 says nothing about its role, so jarProcess fits better and matches the "jar uygulaması kill edildi" log message.

Both variables are local, and each is used only inside its own block, so the rename stays within this file and needs nothing elsewhere. The null check, the linePid != -1 guard and the log text stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond the build and any existing tests still passing.